The text builder used across the connector exposes its append and length operations under unclear short names (`Ft`, `q`). That makes code like the id paging in the account stats command hard to read and review. Callers should use readable names for these operations, with no change in behaviour.

In the account stats command, ids are split into `current` and `overflow`. The first 19 go into `current` with comma separators. The rest go into `overflow`, quoted and comma separated. On the last row, `overflow` is emitted as "nextpage" when it is not empty. Whether a separator is needed, and whether overflow exists, both depend on the builder's length, which is currently read through `q()`. Text is added through `Ft(...)`. Nothing in those names says "append" or "length", so the paging logic reads as noise.

I'm switching callers to `Append` and `Length()`. This is a pure rename, so the separator rule and the `> 0` emptiness check must behave exactly as before. Other callers must move in the same pass, or the build breaks: the operator and function lists, the metric column list, the mirorel info strings and URL encoding. I still need to check whether `rows.w()` and the `Connection` calls get the same treatment. A test should pin down that 19 ids stay in `current` and that overflow formatting is unchanged.